The tour utilities expose the call that reads a tour position's status as TourenUtils.GetTourPosStat. That abbreviated name is hard to read and does not match how the rest of the code talks about tour positions, which uses names like TourposStatus.Storniert and TourposStatus.Beendet. The accessor should be called GetTourposStatus everywhere. Every caller in the business logic should use the new name with the same arguments, the tour ID and tour position ID from CBcSetup.Instance. The status each arrival, loading or delivery flow sees, and how it acts on it, must not change.

In this file, four places read the current stop's status through TourenUtils.GetTourPosStat, always passing CBcSetup.Instance.m_strTourID and m_strTourPosID. OnAnkunftBestaetigen2 branches on status 0, 2 or 6. LadenLiefern_BrennTreibstoffe skips writing when the stop is Storniert or Beendet. The load carrier reset clears CLademittel and CLademittel_2 unless the status is 3, which marks an interrupted and resumed tour. The arrival path does the mileage and arrival handling only when the status is 0. Nothing about this logic is wrong. The problem is only that the accessor's name is out of step with TourposStatus and the other tour-position naming.

I will rename each call to GetTourposStatus and leave the arguments, comparisons and literals exactly as they are. It is tempting to replace the bare 0, 3 and 2/6 with TourposStatus constants while I am touching these lines. I will not, because it would mix a semantic review into a mechanical rename, and I would have to confirm that every literal maps onto an existing constant. The -99 check in AktuelleTourposBereitsGeloescht elsewhere shows that not every value has an obvious name, so the literals stay as they are.

The rename has to reach every caller at once, or the build breaks. That includes the other business-logic files: the deleted-position check, the LadevorgangKurz path with its < 5 test, arrival-time handling, Leergut handling, and the stop page's Offen/WiederAufgenommen gate. I still need to search the whole project, including any reflection or string-based lookups, and I need to check whether the old name should stay as an obsolete forwarder for outside callers. No behaviour changes, so a test only needs to confirm that the new accessor returns the same value as before for a given tour and position. That includes the -99 case for a deleted position and the resumed status 3.